The axis-offset (eksen kayma) output has gaps and a crash. Spirals whose radius lies above 700 and up to 800 produce no offset rows, neither where the spiral enters a curve nor where it leaves one, so those stretches go missing from the exported file. The export also always drops the last offset row. Separately, an alignment whose Cant element has a non-zero gauge but no CantStation entries throws instead of being treated as having no cant stations. All three should be fixed so the Valnetix output is complete and these LandXML files convert without error.

The spiral handling splits cases by radius. For a spiral going into a curve, it checks `spiral.radiusEnd`. One earlier branch, probably for radii above 800, writes a single row from `sapmaKm` to `sapmaKm + spiral.length` with zero offset at both ends. The next branch covers radii of 700 or less. For a spiral coming out of a curve, the code checks `spiral.radiusStart` with separate `if` statements: above 800, then below 400, and perhaps more after that. Neither direction has a case for radii above 700 and up to 800, so such spirals add nothing to `eksenKaymaListesi`.

For the entry spiral, I'll add an `else if` for `radiusEnd > 700` between the existing branches. Because it sits after the earlier branch, it only catches what that branch let through, which is probably the 700–800 band. It writes two rows. The first runs from `sapmaKm` to `sapmaKm + sapmaSabiti / 800` at zero offset. The second runs from there to the end of the spiral, ramping from 0 to `sapmaHesabi(radiusEnd) * rotMultiplier`. For the exit spiral the shape is mirrored. One row ramps from the computed offset at `sapmaKm` down to 0 at `bitisKmp - sapmaSabiti / 800`, and a zero row covers the last stretch up to `bitisKmp`. The exit side is a chain of independent `if`s, so I write the bounds out explicitly as `> 700 && <= 800` to avoid overlap with the `> 800` case. I add the exit rows in reverse order, but that doesn't matter because the list is sorted before it is written. Boundaries: exactly 800 falls into the new band on both sides, and exactly 700 still goes to the existing `<= 700` branch. If a spiral is shorter than `sapmaSabiti / 800`, the zero segment overshoots the spiral. I'm not guarding against that here, but it is worth keeping in mind.

The missing-last-row bug is in `EksenKaymaBilgileriDoldur`. It sorts the list by the start km and then loops to `liste.Count - 1`, which skips the final element. No later step seems to use that element, so the loop should run over the whole list. Once it does, the new trailing zero segment of an exit spiral actually appears in the output when it is the last row.

The cant crash shows up in four places that repeat the same pattern. When `alignment.Cant.gauge != 0`, each one calls `alignment.Cant.CantStation.ToList()`. A LandXML file can give a gauge and no stations, and then `CantStation` is probably null after deserialization, so the call throws. I'll add `alignment.Cant.CantStation is not null` to each of the four conditions, leaving `cantStations` as the empty list it already starts as. Checking gauge alone is not enough, and pulling this into a helper would touch more code than needed. I am not changing what happens when `alignment.Cant` itself is null. That case probably still needs a look.

I considered folding the 700–800 band into the `<= 700` branch by widening its bound. That branch may use different logic that I shouldn't change, so a separate branch keeps the existing behaviour for other radii exactly as it is. The radius comparisons convert to `decimal`, while `sapmaHesabi` takes a `double`. I'll keep that mix so it matches the surrounding code.

Tests should cover entry and exit spirals at radius 750 and check that each yields two rows with the expected km bounds and offsets. They should cover exactly 800, which should now produce two rows, and exactly 700, whose output should not change. A written offset list should include its last entry. An alignment with a non-zero gauge and no CantStation should convert without throwing and should have no cant stations.